Several things in the particle and collision physics misbehave. When two masses collide, the velocity exchanged along the normal seems to go the wrong way. When one particle merges into another that sits later in the dynamic list, the loop steps back as if the current entry had been removed. When a particle hits a live player but is not absorbed, the hit is ignored for kill tracking, so a player killed this way gives no kill credit. Finally, an object moving almost straight into a surface is treated as moving along the normal. All of these should behave correctly.

In the collision response, normalChange1 is the normal component of mass1's velocity along normalVector, and normalChange2 is the normal component of mass2's velocity along the negated normal. changeComponent is currently normalChange1 − normalChange2. That reverses the exchange, so I swap the order to normalChange2 − normalChange1. I should check how changeComponent is applied afterwards, because that decides the sign. A test with two masses approaching head-on should show them separating, not speeding into each other.

In the dynamic-list loop, ParticleInteraction returning true means the second particle was merged into the first and removed. The code then always treats slot i as changed and steps back. If checkMass lay after i in the list, its removal does not shift index i. The slot still holds the outer mass, so stepping back wrongly reruns or skips entries. I hold oldDynamicList[i] in a local before the call. I take the step-back path only when the slot no longer holds that mass. I also bounds-check i against Count first, since a removal can leave i past the end.

For player hits, the condition joins IsAlive and PlayerHitByParticle with &&. So a hit that harms or kills the player without absorbing the particle never sets killedPlayer and never runs AssignKillCredit. I split the two. Any hit on a live player records killedPlayer and checks for death. The absorbed result then only gates the re-indexing, because only an absorbed particle is removed from the list. A test should fire shots until a target dies and check killedBy and the shooter's kill count.

For the terrain angle, rounding can push the cosine past ±1, and Acos then returns NaN. The code replaces that NaN with 0 every time. That is right only near +1. Past −1 the velocity points against the normal, so the angle should be pi. I pick the value from the sign of the dot product. A velocity exactly anti-parallel to the surface normal should then give angleBetween of −pi/2, not pi/2.